The daily sign-in check compares the current time with a sign time that has already been overwritten with today's date, so the consecutive-day and same-day results come out wrong. It should compare against the sign time from before today's sign-in, so streaks and rewards are counted correctly.

Sign() reads "signTime" from DataPrefabs, and according to how the flow is meant to work it then stores today's time. The later check that sets isLx and isOneDay parses "signTime" again and passes it to Utils.IsOneDay with NetTime.This.GetTimeNow(). By then the stored value is probably already today, so the comparison always sees the same day and the streak logic never sees the real previous day. I will keep a field on UiManager that Sign() fills with the stored string before anything overwrites it, and have the check parse that field. This is simpler than reordering the writes or adding a second DataPrefabs key.

There are edge cases. With no prior key, the field holds an empty string, and DateTime.Parse would throw on it. If the check runs before Sign(), the field is null. I still need to look at whether the check is guarded by HasKey or is only called after Sign(). A test should sign on consecutive days and on the same day, and assert that isLx and isOneDay differ.